Several screens in the app use variable and parameter names that say nothing about what they hold. Examples include a misspelled `tokem`, a generic `frag` for a course name, and fields named `ta`, `tb`, `tc` and `td` in the notification list class. This makes the code hard to read and review. These names should be replaced with descriptive ones that match their meaning. App behaviour must stay exactly the same, with no change to public property names.

In `ConectList`, the constructor takes a parameter spelled `tokem` and passes it on to `montarLista`. The navigation handler reads `Application.Current.Properties["cur"]` into a local called `frag` and hands it to `ConectPessoas` as the course name. The nested `notificacoesList` class stores its values in private fields `ta`, `tb`, `tc` and `td`. Its `Tipo`, `UrlImagem`, `Descricao` and `Qtde` setters write to those fields. None of these names tells a reader what the value is. The same problem shows up in the other screens: `razz`, `xxx` and `ptc_count` for a navigation stack count or page, `by` for the paid amount of a boleto, and `lvArtigos` for a list of students.

I want a purely mechanical rename with no behaviour change. I'm renaming `tokem` to `token`, `frag` to `nomeCurso`, and the four fields to `tipo`, `urlImagem`, `descricao` and `qtde`. The public property names stay as they are, because bindings or callers may depend on them. Renaming the constructor parameter only affects C# callers that pass it by name rather than by position. Named-argument callers are unlikely, but worth a quick search.

One catch with the fields: the `notificacoesList` constructor already has parameters named `tipo`, `urlImagem`, `descricao` and `qtde`. After the rename they shadow the fields. I need to check that the constructor body assigns through the properties, or uses `this.`, and doesn't end up assigning a parameter to itself. Otherwise a build and a quick run through each affected screen is enough to confirm nothing changed.